Reports grouped by a date field produce broken group labels. The ToString call in the generated expression has an unquoted format argument, and grouping by minute uses a format string that .NET reads as a whole-date pattern. Date group headers should show the intended hour, minute, month and so on.

GetDateExpression builds a report expression of the form "=(field != null) ? field.ToString(format) : Null", but it drops the format straight into the call without quotes. A pattern like h tt or MMMM then ends up as bare tokens inside ToString(...), and the expression engine probably cannot evaluate that. Wrapping the format in escaped double quotes inside GetDateExpression fixes every date grouping case in one place. That is better than adding quotes to each caller's format argument.

Once the format really reaches DateTime.ToString, DateMinute's single-character "m" becomes a problem. .NET reads a lone "m" as the standard month/day pattern, not the minute, so it needs to become "%m" to force the custom specifier. The same DateMinute case appears in the Core.Report grouping code and must change there too. A test should check that a minute grouping renders only the minute number and that a null field still yields Null.